The test for muting only covers sound being switched off after a fight has already loaded, with the sound toggle created inside the fight scene. Players actually switch sound off in the menu, before any fight starts. The fight's own sources, including background music, must come up already silent. The test also needs to show that switching off mid-fight silences running audio that is already sounding. Without this, a regression in either path could go unnoticed.

Today the test loads the fight with `FightScene.Load("Vegeta", "Cell")`, makes a `StatusSound` inside `fight.scene`, and wires it there. It calls `MuteSound` only after one frame, then clears `running.played` to forget what sounded before the mute. That is not the real flow. The toggle lives in the menu, and the fight's `AudioPlay`, `RunningAudio` and `AudioButtons` sources are created later, when the fight loads. So nothing checks that a mute chosen earlier reaches sources that did not exist when it was chosen.

I want to restructure the test instead of adding a separate one, because the later unmute assertions on punches, running and clicks already describe the "brings them back" half. I'll build a separate menu `SceneBuilder` with a "Sound" object carrying `StatusSound`, wire it, and step the host once. Then I'll mute and confirm `stopSound` is active before loading the fight. After the first fight frame, the check is that `audioPlay.backgroundSource.mute` is already true. I keep a reference to the `AudioPlay` for that. Clearing `running.played` no longer fits, since the mute happens before anything plays.

One edge case is muting while running audio is already sounding. The fix there is not for future plays to be skipped; the live source itself should be muted at once. So at the end I'll call `MuteSound` again on the menu's `status` and assert `running.mute`. Whether that menu `StatusSound` still reaches the fight's sources after the scene change is something I still need to check in the project.